RefreshReportData copies reportStartDate and reportEndDate into local startDate and endDate variables, initialised to DateTime.MinValue, before passing them to ReportObjectsByUser. The copies add nothing and make the method harder to read. I want the method tidied so the report dates flow straight through, with the same report results.

RefreshReportData creates a DataSet named "ObjectUserReport" and declares startDate and endDate as DateTime.MinValue. Only when mesaApiUI is non-null and LoggedIn does it assign reportStartDate and reportEndDate to them and call ReportObjectsByUser. The locals are probably not read anywhere after that call. If so, their MinValue defaults never reach any code, and the copies only restate the fields. Passing the fields directly to ReportObjectsByUser keeps the arguments and the branch exactly as they are. I will check the rest of the method for any later use of startDate or endDate before I remove them.

I am not adding a guard or a fallback for empty dates, because that would change behaviour and this is a clean-up. A test should confirm that ReportObjectsByUser still receives the current reportStartDate and reportEndDate. It should also confirm that the logged-out path still returns the empty "ObjectUserReport" DataSet.